Several sound-control paths misbehave. Waiting on a sound during a pause holds forever, even for a sound set to ignore the pause that has already finished. Setting a group's volume while a fade on that group is still running gets overwritten when the fade continues. The remaining time reported for a sound played at a pitch other than 1 is wrong. Calling a fading stop twice can leave an old fade running, which later silences or stops the next sound played. All of these should behave predictably.

The sound waits decide whether to continue with `isPlaying || !AudioControllerBase.IsValidPlay()`, and `IsValidPlay` returns `!AudioListener.pause`. So while the listener is paused, every wait keeps going whether or not its sound still plays. A click that ignores the pause and ends still blocks its waiter until unpause. I'll flip the logic to `isPlaying && IsValidPlay()` and make `IsValidPlay` mean "the application is playing". A paused sound is held and probably still reports playing, so its wait still holds through the pause. A sound that plays on past the pause ends its wait when it finishes. Both `MoveNext` implementations need the change, and the doc comment on `IsValidPlay` must say what it now means.

`TimeLeft` computes `clip.length / pitch - time`. That divides only the length by pitch, not the time already played. The right value is `(length - time) / pitch`. The group `SetVolume` never stops `fadeVolumeAction`, so a running fade keeps writing over a value set directly. Stopping that coroutine at the top of `SetVolume` is the simplest fix. The fading `Stop` overwrites `smooth_voume_change_action` without stopping the previous coroutine. The orphaned fade then calls `Stop` later, probably on a source already reused for the next sound. I'll stop the old coroutine before starting a new one.

Tests should cover each case. A group set to volume 1 mid-fade keeps it. A pitch-2 sound reports the remaining time scaled by pitch. A double fading stop, then an immediate stop, then a new looped sound leaves that sound playing at its normal volume. During a pause, a normal sound's wait holds while a pause-ignoring sound's wait ends, and after unpausing the first wait ends too. The test setup should clear the pause so tests stay independent.